The expression-evaluation class carries throwaway locals that add nothing. The static constructor copies the current AppDomain into a variable just to hook AssemblyResolve. The options property stores the assembly path, then the built options, before returning them. Both Вычислить overloads put the script result into a variable only to return it. I want these members tightened so each simply returns or registers what it computes. Behaviour must stay exactly as it is today: same resolver setup, same search paths, same blocking evaluation.

Right now the static constructor of КлассДляВычесленияВыражений saves AppDomain.CurrentDomain into a local before adding MyResolveEventHandler to AssemblyResolve. The options getter reads the Location of the class's own assembly into `path` and passes it to Path.GetDirectoryName. It then builds a metadata resolver and a source resolver, both using AppDomain.CurrentDomain.BaseDirectory plus that directory as a search path, and assigns the combined ScriptOptions to `зопции` before returning it. Each Вычислить overload calls CSharpScript.EvaluateAsync(...).Result, stores it in `result`, and returns it. The overload that takes ИмяФайла also leaves a stray blank line before its return.

This is a readability cleanup and nothing is broken. Every one of these locals is read exactly once, right after it is written, so inlining it changes no evaluation order or side effects. I keep the existing explanatory comments because they document real behaviour: #r and #load search paths, Result blocking with errors wrapped in an AggregateException, and how a relative ИмяФайла is resolved. I am not converting Вычислить to async or unwrapping the AggregateException, because that would change the contract callers rely on, and this is not the place for it.

No other code needs to change, since no signatures move. Any existing tests should pass unchanged. If tests are added, they should check that the options property still resolves a #r of an assembly that sits beside the library. They should also check that a failing script still surfaces as an AggregateException from both overloads.